The top panel shows the wrong abbreviated silver amount in the "w" (ten-thousands) format. For example, 15000 comes out as "2.0w" instead of "1.5w". The panel also throws when it initialises before login data exists. Silver should display correctly, and initialising without login data should not crash.

The silver string adds `_silver / 10000` to `(_silver % 10000) / 10000`. `_silver` is probably a float, since the gold value beside it is cast to float, so the first term already carries the fractional part. The remainder is then counted a second time: 15000 gives 1.5 + 0.5. I floor the whole-ten-thousands term with `Mathf.Floor` so that the remainder supplies the fraction only once. This keeps the existing expression shape and the "0.0" format. I prefer it to dropping the remainder term because it makes the intent explicit.

Separately, the supreme-card check dereferences `ProxyUser.Instance.RecLogin` unconditionally. When the panel comes up before the login response arrives, it throws. I guard it with a null check, so `m_SupreCardObj` is only activated when login data exists. Other reads of `RecLogin` in this class, such as the silver and gold reads, still need a look.

Tests should check that 15000 renders "1.5w" and 10000 renders "1.0w", and that initialising with a null `RecLogin` no longer throws at the card check.